The test kit repeats several magic strings by hand in more than one place: the harness's capability owner name and the kit's own owner tag, the game-log line that signals the world is running, and the saves fake table's service name. Each copy has to be kept in step with the others, and a typo in one quietly breaks matching. For example, a tick capability could be withdrawn under a different owner than it was reported with, or the saves table could go unfound. Each of these values should have one authoritative definition that every user refers to.

Right now the harness reports its "tick" capability with the literal "testkit-harness" as owner and "testkit" as the reporting tag. Teardown then withdraws the capability using the same literal typed out a second time. The world-running line, "Switching state from LoadEcsScene to Run", appears twice in the harness. One copy is the text ReportWorldRunning queues after the "[gameflow] " prefix. The other is inside the warning logged when start-up falls back to "timeout". The saves code calls KitBackend.Instance.HasTable("kiln.saves") and FakeTables.Active("kiln.saves") with their own copies. Nothing ties these copies together, so if someone edits one, report and withdraw, or registration and lookup, stop matching and nothing complains.

I'll give each value a single home next to the type that owns it. The harness owner becomes HarnessCapabilities.HarnessOwner, the kit tag becomes KitBackend.CapabilityOwner, and the saves service name becomes FakeTables.SavesService. The log line becomes WorldRunningLine in the harness. ReportWorldRunning builds its text by prepending "[gameflow] " to it, and the timeout warning interpolates it. Making the constants private per file would still leave the cross-file copies apart, so they belong on the owning types. Whatever registers the saves table under "kiln.saves" probably also needs to switch to FakeTables.SavesService, and that still needs a look.

Every constant must keep exactly its current value, or existing log matching and table lookups will break. That matters most for WorldRunningLine, since lifecycle detection probably matches the game's real log text. A test should report and then withdraw the tick capability and check that it is gone. It should also check that ReportWorldRunning still leads to ServerStarted with a non-timeout source, and that the saves fake resolves by its service name.